The task list web panel cannot be served as it stands. Its request handling, event dispatch and grid rendering rely on state that the class does not hold: the filter and grid combo boxes, per-column click handlers, several grid columns, an error flag and a few refresh flags. It has to compile and answer GET and POST requests again. Paging also has a problem. Page numbers are kept in a narrower type than the current page and the record total they are computed from, so a very large result set could wrap the page count. Paging should stay correct for any record count the grid can report.

Right now `AV11PageNro` and `AV16TotalPage` are `short`, while `AV10PageActual` and `subGrid_Rows` are `int` and the grid record counters are `long`. The comment above them defends this with ten rows a page and gives 57 records as six pages. Real data does not respect that example. The page number is also published as a string through `StringUtil.LTrimStr` with eight digits, so more than five digits are expected. At ten rows a page, a total above 32767 pages wraps to a negative value, and the first/previous/next/last handlers (`E140E2` through `E170E2`) would then compute nonsense. I am widening both to `int`, the same type as the current page and the total they come from, and rewriting the comment to match.

I considered leaving them `short` and clamping or casting wherever they are assigned. That keeps the silent overflow and only moves the place where it happens. Matching the source types is simpler and removes the cast. For the same reason, the grid's row count `nRC_GXsfl_63` and the row index `nGXsfl_63_idx` become `int`, because they are compared against `subGrid_Rows`, which is `int`. `Gx_BScreen` and the other short fields stay as they are. The string form `sGXsfl_63_idx` starts at "0001", and I want to check that whatever pads the index still produces the control names the row code expects.

The larger need is in the same class. `webExecute`, the constructors and `EVT0E2` are going in. `EVT0E2` maps the posted `_EventName` to handlers such as `'LIMPIAR'`, the four paging events, `'ADICIONAR TAREA'` and `'CLOSEPOPUP'`. That code reads `wbErr` to skip events when posted values are refused, and the handlers use `returnInSub`. The refresh path needs `gx_refresh_fired` and `bGXsfl_63_Refreshing`, which starts as false. Rendering needs combo boxes for the priority and state filters (`cmbavCactprio`, `cmbavCactestado`) and for the grid columns (`cmbCActPrio`, `cmbCactEstado`), and I am initializing these inline so they are never null. It also needs the `_Jsonclick` strings for each grid and paging control, the caption fields for the title and pagination text, `AV37Pgmdesc`, and the grid columns `A215CActDes`, `A227CActNroResp`, `A229CActPAvaEst` and `A231CActPorAva`. I am adding `GRID_nRecordCount` as a `long` next to `GRID_nCurrentRecord`, so the total for the page count is held in the wide type too.

Other work is still to be done. Every place that assigns the page fields should be checked for leftover `(short)` casts. The methods that use the new fields need `initialize()` or the property setup to set the strings to empty, so nothing is null when it is concatenated into HTML.

Tests should cover these cases. A record count that produces more than 32767 pages should show the correct total and land on the right last page. Navigating from the first page, past the end, and back should not go below page one. A posted event name that does not match, or that is malformed, should do nothing beyond the refresh. When `wbErr` is set, no user event should run. A GET should render the grid with both filter combos populated.